Query-building code across the practice projects is cluttered with explicit casts to Expression on entity sets and field references, and on interface calls such as the ICommonDataService cast before QueryTable. The casts make the queries hard to read and easy to get wrong. The query expressions should read naturally, with the same behaviour as today.

Right now the report-security block casts Entities.ReportDefinitionSecurityGroup, Entities.StaffSecurityGroup and Entities.ReportDefinition to Expression before calling Join, Restrict and DropAllBut. It also casts Fields.StaffKey and Fields.ReportDefinitionGuid before using == and In, and casts practiceData to ICommonDataService before QueryTable. The casts add nothing: they only make the query fluent API and its operator overloads reachable. Other files already call Entities.ScheduleItem.Restrict and Fields.ScheduleItemKey.In with no cast, so the entity and field types can probably be used directly. I drop the casts on the entity sets, the field references and practiceData. The cast on ServiceManager.CurrentAuthorization.StaffKey stays, because that right-hand operand may still need it for the == overload to resolve.

The risk is overload resolution. With the left-hand cast gone, == or In could bind to a different overload. Comparing with a plain value, or with an enum as in ContactPhoneType.Mobile elsewhere, might lose the intent. The same goes for QueryTable if practiceData has its own member by that name. I'll check that each call still resolves as before. Most of this is checked at compile time. A test should confirm the generated query text is unchanged, with the allowed ReportDefinitionKey rows filtered by the current staff's security groups.